After the final level is won and Next is pressed, the game breaks instead of continuing, because the saved level points past the end. Play should wrap around to the first level. Also, after a failed level is restarted, a later win wrongly shows the fail screen alongside the win screen.

At startup, GameManager activates Levels at the index stored in PlayerPrefs under GameDataBase.SelectedLevel. It assumes that index is in range. When the last level is won and Next is pressed, the saved index is probably advanced one past the end. On the next load, indexing Levels then fails. I could clamp the value wherever it gets incremented, but a value that is already saved would still break. So I check for SelectedLevel >= Levels.Length right before the lookup, reset it to 0 and save that. That makes play start again at level 0.

The second bug is in the restart path. It shows ObjectivePanel and hides GameOverPanel, but it leaves GameOverPanel's first two children untouched. Those are probably the win and fail sub-panels. After a fail and a restart, the fail child stays active, so the next win shows it too. Turning both children off on restart fixes this. I rely on the child order, which still needs a check in the scene.

The tests should cover two cases. A win after a fail-and-restart must show GameOverPanel without LevelFailPanel. Winning the last level and then pressing Next must show Level0 and ObjectivePanel.